The dbsx enums carry a pile of alias names like INTEGER, XExType, PrivateNext, None, RowEffected, PROC and Record, plus a helper class that only holds a constant. Callers each pick different names for the same values. This makes calls hard to read and review. I want one canonical name per value.

Today SQLReturnType aliases query, INTEGER, XExType and PrivateNext to RETURN_VALUE_INT, and noquery, None, NONE and RowEffected to RETURN_VALUE_NO. SQLObjectType has PROC and Record as aliases of OBJ_PROCEDURE. SQLExcType is a static class whose only member, NON_QUERY = 1, gets passed where ExcQuery takes its SQLVCharLen argument. The aliases are identical at runtime, so services that write INTEGER in one place and PrivateNext in another behave the same. They just read inconsistently. NON_QUERY also hides that the argument is simply 1. I could mark the aliases [Obsolete] instead of deleting them. But they add nothing, and every caller in the solution is being updated anyway. Removing them outright lets the compiler catch any use I miss. I'll also drop the redundant using dbsx above namespace dbsx.

Every call site must move to RETURN_VALUE_INT, RETURN_VALUE_NO or OBJ_PROCEDURE, and SQLExcType.NON_QUERY must become a literal 1. Any file still using an alias will fail to build, so a full build is the main check. It is worth confirming that nothing persists or parses these names as strings, and that no numeric values shift. A test should assert that the old and new calls yield the same ExType results.